Some XML doc comments point readers to methods that do not exist under those names. For example, the comments on CellChange_2 and CellChange_3 refer to UpdateSummaryFormulaA. Each cross-reference should name the real method it is compared to, so anyone reading the summaries can find the referenced code.

In this file, the summaries on CellChange_2 and CellChange_3 say they "do the same as UpdateSummaryFormulaA", with CellChange_2 differing in its trigger cells and CellChange_3 in having a longer list of them. The methods here follow a numbered CellChange_n pattern, so that comment target is probably stale. The sibling method the summaries mean is CellChange_1. Related files have the same kind of drift: two comments mention RefreshSheet1Formulas when the method is Refresh_1, and another mentions UpdateSheet6Summary when it is UpdateFormula_6. I am fixing all of them together.

I could rename the methods back to the descriptive names the comments use. That would touch every call site and change a public static surface. Correcting only the comment text is far less risky and changes no behaviour. Because nothing executable changes, there is nothing for a test to check. A grep for the old names would confirm that no stale references are left in the other changed files.